The symbol overview's main tab always shows every card, even when some have nothing to show. The sentiments card can appear empty, and the news card keeps showing empty or half-loaded content. The autochartists and description cards also show up with no data. Cards with no data should be hidden. The sentiments card should appear in only one of its two places. The news/calendar card should show a loading message until its data arrives and then drop that message. This matters because empty cards clutter the overview and make it look broken.

Today the main tab view base only binds each card view to its card view model through BindCard, so every card stays visible regardless of content. The sentiments, news, description and autochartists view models already expose whether they have anything to show: Visibility for sentiments and IsVisible for the others. I'll bind each of those cards' visibility from the tab base with a small helper, defaulting to a true-to-visible, false-to-gone converter. For the sentiments card I'll pass separate top and bottom converters so it lands in only one of its two slots. The helper skips null views, since a derived tab's layout probably lacks some cards. Hiding the cards inside each card view would scatter the logic, so I'm doing it in the tab base. In the news card I'll bind LoadingTextView with inverted visibility to the news card view model's IsVisible.

The device test needs updating to pin this down. I'll switch to the fourth watchlist row, USDJPY, because its sentiment is stable at 71% buyers, and wait for "71%". The test should then assert the 29% left side and that the top sentiments card is absent. It should check that the calendar card is shown with no loadingTextView left, and that the autochartists card is absent. It should also check that low/high prices render in the 1xx.xxx form. The 71% and 29% figures only hold as long as USDJPY's sentiment stays there.